In the step editor, a combo box's field editor lets me pick a data table, but the pick goes nowhere. The table is not stored on the combo box, the step is not saved, and the column list is not refilled for that table. So a new combo box can never be tied to a table. A combo box that already has one keeps showing the old columns until the editor is reopened. Choosing a table should store it on the combo box and save the step, just as choosing a column does. It should also list that table's columns so I can pick the displayed column next.

Today the setter of SelectedDataTableInListVM only stores the field. Only Init fills ListDataTableColumnInListVM. It does so by assigning the table through the property, then walking the table's ListColumn. It marks the column whose Id matches UIComboBox.DisplayedColumnId, assigning the column field directly so loading does not write the step back. Picking a column goes through ChangeSelectedDataTableColumn, which saves before the field is set and throws on a null value. Init also calls DisplayedColumnId.Equals(...), which fails when the combo box has no displayed column yet. That is exactly the state of a freshly created combo box.

In the new setter I set UIComboBox.DataTableId from the chosen table. I clear DisplayedColumnId, because a column of the old table means nothing for the new one. Then I save through BinMgr.UpdateStep(_step), the same store a column pick writes to. After that I drop the selected column field, rebuild the column list, and raise a change for SelectedDataTableColumnInListVM so the column combo shows nothing selected. The column-list code moves out of Init into a LoadListDataTableColumn helper that both Init and the setter call. The helper has to clear the list first, or switching tables would stack columns. For the match it uses the static string.Equals, so a null DisplayedColumnId simply matches nothing.

Init now has to stop going through the table setter. Otherwise just opening the editor would wipe the displayed column and save the step. So Init assigns _selectedDataTableInListVM directly, in both the null-id branch and the lookup branch, in line with how it already treats the column field. I considered a "loading" flag on the setter instead. Direct field assignment is simpler and is the pattern this class already uses.

Clearing and refilling the list can make the bound column combo push null into SelectedDataTableColumnInListVM. That probably happens when its selected item vanishes from the collection. With the current setter, that null would reach ChangeSelectedDataTableColumn and throw. So the column setter only calls ChangeSelectedDataTableColumn for a non-null value, and still stores the null in the field. That null carries no choice, so nothing should be saved for it. The setter's comment should say why.

A test should follow the editor's order on a step stored in and read back from the LiteDB store. It creates a combo box, sets its data table and saves, reloads, then picks a column and saves again. Reading the step back, and running it as a test run, should show both the table id and the displayed column on the combo box. It is also worth checking that after a table pick the stored DisplayedColumnId is null. That same null should not break loading the editor again.